Right after construction, the grid's recorded options can disagree with what the grid actually does. The constructor throws away the option state already held before the default options are applied. The defaults should be applied against the real starting state, so the grid's options report and behaviour match from the start.

In the constructor, after the blob popup menu is built and made the grid's own PopupMenu, FOptions is forced to 0. Then SetOptions is called with the default set: editing, titles, indicator, column resize, column and row lines, tabs, confirm delete and cancel on exit. SetOptions probably works out which options changed by comparing the new value with FOptions. Zeroing the field first means that comparison runs against an empty set rather than against whatever FOptions already held. That likely misreports which flags changed and triggers side effects for flags that were already in effect. The field may already have a meaningful value by this point, from an initializer or from earlier constructor work, and I need to check where that comes from.

The fix is to drop the reset and let SetOptions take the existing FOptions as its baseline. I'm not adding extra bookkeeping to the constructor. I also need to check that nothing else relies on FOptions being 0 at that moment. A test should build a grid and check that its options equal the default set, and that title, indicator and line display agree with those flags.